Today a raster calculator definition lives only in memory, and its expressions cannot refer to their inputs by name. I want to save a definition, meaning its output settings, its input rasters by file path and its expressions, as a .vcrf file or as XML text. That file should open as a raster whose pixels are computed when they are read. Expressions should be able to use an input's parameter name, such as `output = a + 2 * b;`, for that input's value at the current pixel. It should also be possible to ask whether pyramids get created for the inputs.

At present, CreateRasterCalculator takes no arguments. It compiles each expression into a class derived from RasterCalculatorFunction, and in that class the inputs are reached only through `input[index]`. It also builds a RasterCalculatorInputCreator from targetInfo and nothing else. Now that RasterCalculatorParameter carries a ParameterName and can be named by FilePath, the calculator should honour both. The save/load code belongs in its own file as a second part of the same class. For that I make RasterCalculatorCreator partial, so the core compilation file keeps its focus.

For names, I emit one private expression-bodied property per parameter, `private double name => input[p];`, into the generated class. This is cheaper than rewriting the expression text, and it keeps positional access working. Several edge cases need care. A name that is null, or not a plain C# identifier under `^[A-Za-z_][A-Za-z0-9_]*$`, is skipped. If it were emitted it would break compilation, and the user can still index the input. A duplicate name is emitted only for its first occurrence, which I check by requiring that FindIndex returns p. A null Parameters list is treated as empty. A name that is a C# keyword, or that clashes with a base member such as `input` or `output`, still passes the regex. That probably yields a compile error, which I note for a later look. The index p must match the order in which the parameters are fed into `input`, and I still need to confirm this against the input creator.

Opening inputs from a file may need pyramids. So CreateRasterCalculator takes an optional IAskToCreatePyramid, defaulting to null so existing callers don't change, and passes it on to the input creator. A test should write two small rasters, save a definition that uses `a + 2 * b`, open the .vcrf, and check the computed values. One check should be at a pixel where both inputs are nonzero, and one at the origin where they are zero.